In the affix (AI header) input dialog, entering a value through the cell-click editor doesn't reliably land in the grid. The cell that is still open for editing keeps showing its old text. Switching between common and individual mode while the grid is bound to a table being rebuilt misbehaves. Entries made the way a user makes them should stick.

When a user clicks a cell, the click handler opens the affix editor dialog. It then writes dlg.AffixText into dgTable.Rows[e.RowIndex].Cells[e.ColumnIndex].Value. The grid has already put that cell into edit mode, though, so the open editing control still holds the old text. When the edit ends, that stale text can be committed back over the new value. Calling dgTable.RefreshEdit() right after the assignment pulls the new value into the editing control. Cancelling edit mode outright would be the other choice, but it leaves the grid's edit state less predictable.

SetDataTable clears and rebuilds mDtAffix's columns while mGridAffix stays bound to it, so the grid reacts to every intermediate schema change. I unbind first with mGridAffix.DataSource = null and rely on the existing code rebinding at the end. The sibling dialog gets the same two fixes. The tests should drive entry through real clicks on cells and the editor's OK button, and switch modes with PerformClick, rather than writing Cell.Value directly. Then they should assert the output.